The protection form's file paths, text helper and reference dates are declared but never given values when the form is created, so its load handler probably runs against empty paths and default dates. The form should set them up reliably on creation.

Right now the form only declares its state: accesTexte, adresseProtect, the nomfich paths and dtime1 to dtime3. Nothing in the declarations gives them values, so when protection_Load runs, the file names are probably Nothing and the dates hold Date's default value. I want to give the form a constructor that sets all of these once, before Load fires. The values are fixed: a base folder of C:\VALVOTRO\Protection, a file name under it for each path, and three dates in 2008. I prefer a constructor to setting them inside protection_Load because the values are then ready as soon as the form exists. That holds even if some other code touches the form before it is shown.

Since I am writing my own Sub New for a designer-backed form, it has to call InitializeComponent first. Without that call the controls would never be built. I still need to check that no other constructor or partial declaration already defines Sub New, and that `textes` has a parameterless constructor. A test should build the form and check three things: the controls exist, every path points under the base folder, and the dates hold their expected values.